The main layout decides demo mode and the footer version from per-shell state (`_shell.Demo`, `_shell.Version`). These should come from the app-wide sources instead, so the demo banner, the hidden logout action and the version label stay consistent with the rest of the app.

Right now `MainLayout` reads three things from the `_shell` instance. `_shell.Demo` hides the "Esci" logout command when true. It also shows the "Dimostrazione" banner when true. `_shell.Version` fills the "Torlefen" footer. Demo mode and the version are facts about the whole application, not about one shell's loaded state. Reading them per instance risks drift if the shell object lags behind or is populated differently. I switch the two demo checks to the static `Shell.IsDemo`, probably the app-wide flag, and the footer to `TorlefenInfo.Version`. The bot pause/resume logic still reads `_shell.Bot`, which really is per-instance state.

Both demo checks have to change together. Otherwise one place could show the banner while logout is still offered. I should check that `Shell.IsDemo` and `TorlefenInfo.Version` exist with those names. I also need to see whether `_shell.Demo` and `_shell.Version` still have other users or can be dropped. A render test should pin down two cases. In demo mode, the banner is present and the logout command is absent. In normal mode, the reverse holds. In both cases the footer text matches `TorlefenInfo.Version`.